In the page setup dialog, a margin box that is empty or holds a non-number makes OK fail with an exception, and no later setting gets stored. Bad margin input should instead store nothing. The dialog should stay open on that page so the user can correct it.

Right now ApplyChanges on the paper setup page calls Convert.ToInt32 on each margin box in turn, starting with MarginLeft. An empty or non-numeric box throws. Any margins already converted before it stay written to Options, and the header and footer indexes after them are never reached. OkButton_Click ignores the result of ApplyChanges anyway, so nothing can report a refusal. I'll parse all four boxes with Int32.TryParse first and write to Options only when every one succeeds. Otherwise I return false, so a valid left margin is not stored when the top box fails. Parsing everything up front is better than catching the exception around each assignment, because a catch would still leave earlier margins half-written. The OK handler then has to act on the false result: it selects that tab and returns without setting DialogResult, which keeps the dialog open.

The test should build a PaperSetupPage over options that already hold a known top margin. It sets MarginLeft to "5" and clears MarginTop, then asserts three things: ApplyChanges returns false, MarginTop keeps its old value (10 in the fixture), and MarginLeft did not become 5. That last check pins down the all-or-nothing behaviour.